Two private helpers in the Tfis client, one that parses a raw token and one that fetches the raw access token, put their result into a local variable only to return it on the next line. I'd like them to return directly so the code is shorter and easier to read, with no change in behaviour.

The token-parsing helper parses the raw string with HttpUtility.ParseQueryString and builds a Token from wrap_access_token and wrap_access_token_expires_in. It stores that Token in a local called token and then returns it. GetRawAccessToken builds a RestHttpRequest, assigns the awaited ExecuteAsync result to response, and returns that. Neither local is used for anything else, so each is only noise between building the value and returning it.

I'll return the object initializer directly and return the awaited ExecuteAsync call directly. I'll keep the await rather than handing back the Task. The method is already async, and keeping await leaves its exception and context behaviour as it is now. int.Parse still throws on a bad or missing expiry value in exactly the same place. Signatures and callers stay the same. Existing tests of the token parsing and request flow should pass unchanged. At most, a test could check that both fields still come through the parse.